The inventory item count on the inventory screens gets its size from its own label's font instead of matching the neighbouring title labels, so the number looks inconsistent. This happens in both 240x320 and 480x640 layouts. The count should match the title text size, with the existing reduction still applied for very large counts.

Right now GetInventoryItemCountFont builds a new font from InventoryItemCount's own name, size and style. When the count is under 10000 (the "4 символа" case), it keeps that size. Otherwise it uses Math.Max(size - 2, 4) so five or more digits still fit. The problem is the base size. Because it comes from the count label itself, its designer setting decides how big the number is, and on these screens that probably doesn't line up with Title3Label. I want the size to come from Title3Label.Font.Size, while the name and style still come from InventoryItemCount, so only the size changes.

I could just edit the designer font of each InventoryItemCount. Deriving the size in code instead keeps the count tied to the title if the title changes later. The same method exists in several inventory views at both resolutions, so each one needs the identical edit. A test should check that the returned size equals Title3Label's size below 10000 and equals max(title size − 2, 4) at 10000 and above.